Two dock problems. When the genie minimize effect is turned off in settings, the dock still changes how the listed windows minimize, so they lose their normal minimize animation and get nothing in its place. They should keep their usual minimize animation. Also, with auto-hide set to always, a dock that has just come back can slip away again while the cursor still rests on the screen's bottom edge. It should stay up as long as the cursor stays there.

When the dock's item list changes, it always calls _animator.PrepareWindows(items). Going by the comment I'm writing beside it, that step makes the windows' own minimize animation give way to the genie. So with _config.MinimizeAnimation off, windows lose their native animation and the genie never plays in its place. The fix is to call PrepareWindows only when that setting is on. A window that was already prepared while the genie was on and is then switched off probably needs its native animation given back. That depends on what the animator does, and I still need to check it.

In UpdateHiding, the bottom-edge check sits inside the "keep shown" condition, but it is guarded by _hiding. Once the edge has revealed the dock, _hiding goes false. On the next tick that clause no longer holds, so unless nearDock or another guard holds, the dock can start hiding again with the cursor still parked on the edge. Dropping the _hiding guard makes the edge keep the dock up for the whole time the cursor rests there, not only reveal it. A test should cover both cases: a cursor held on this monitor's bottom row keeps _hiding false over many ticks, and a cursor off the edge still lets the dock hide.